The client-side data portal for a given type can be set up twice when two threads first ask for it at the same moment. Both see that no portal exists yet, and both try to register the remote server type and create a portal. That can fail or leave a stray instance. First use from several threads should yield exactly one registration and one shared portal.

Right now Portal() checks whether the static _Portal is null and, if it is, reads SOLNOTORemoteDataPortalServer from app settings. When that setting is present and non-empty, it calls RemotingConfiguration.RegisterWellKnownClientType for Server.DataPortal<T>, then news up the portal. Nothing guards the null check. Two threads can pass it together, so both register the well-known client type and both assign _Portal. Registering the same type a second time is probably what fails. Even if it doesn't, one caller ends up holding a portal that gets overwritten.

I'll add a private static readonly lock object and put the null check plus registration and construction inside a lock on it. A static constructor or Lazy<T> could do the same job, but the existing code already does lazy setup inside Portal()'s try block. Keeping it there means exceptions still reach the same handler instead of turning into a type-initialization failure. Because the class is generic, each closed DataPortal<T> gets its own lock and field, which is what we want per type. I'm locking on every call rather than double-checking outside the lock; the cost is small and the code stays simple. The return stays outside the lock. A test should start many threads calling the portal for one type and check that every thread gets the same instance and none throws.